In the loyalty service code, the email-exists and phone-exists checks build their request with a local string misspelled as `ported_uers`. It holds the optional `existingcustomertoken(...)` clause. The enrollment validation method builds its JSON payload in a variable named just `obj`. Both names make it hard to see what each value is for. The misspelling also makes the code awkward to search. Rename these locals so the names describe their purpose. The requests sent and the results returned must stay exactly the same, because other services depend on these calls.

The email check and the phone check share the same pattern. Each starts a string as empty. If `id` is not null or empty, it fills the string with `existingcustomertoken({id})`. It then puts that string into the `execservice.vcmd` command URL after the `value(...)` argument, so when there is no id the command simply ends in a trailing space. The local is called `ported_uers`. That looks like a misspelling of "ported users", and it says nothing about its content, which is really a clause that marks an existing customer. I'll name it `existingCustomerClause` in both methods. I'll rename it the same way in both so the two stay parallel, and leave the logic that builds the clause untouched.

The enrollment validation method builds a `newtonsoft.JObject` with keys such as `activationtoken` and `ActivationChoice`. It serializes that object with `ToString()` as the last argument to the request call. `requestBody` describes that role better than `obj`. Both uses sit inside the one method, so renaming the declaration and the `ToString()` call covers it.

All of these are method locals. Nothing outside these methods can refer to them, and no other file needs to change. A shared helper for building the clause is tempting, since the same block appears twice. I'll leave that out, because this is meant to be a naming cleanup and I don't want to change behavior. The interpolated URLs have to keep exactly the same spacing and escaping: `Uri.EscapeDataString` on the email, and `+` replaced by `%2B` in the phone number. A test could check that the URL built for the email and phone checks is unchanged with an id and without one, including the trailing space when there is no id. It could also check that the enrollment JSON body is byte-for-byte the same as before.